The zoom tests still carry "Job 17" in their header comment and in their method names, for example Job17_ZoomScalesBetweenLimitsAndRightDragSnapsTo81. That label means nothing to someone reading the suite or test output. The names and the comment should describe only the behaviour under test.

The ZoomTests class opens with a comment reading "Job 17: zoom buttons and the right-button drag move and scale the field, hints follow." Its two facts are named Job17_ZoomScalesBetweenLimitsAndRightDragSnapsTo81 and Job17_AHintKeptOverTheGridIsTappedNotTheCellUnderIt. The prefix is a work-tracking label, not part of what the tests check. It also clutters test runner output and makes names harder to search by behaviour. I'm dropping the "Job17_" prefix from both method names and the "Job 17:" lead-in from the comment. The descriptive parts stay as they are.

No test logic changes, so the game scripts and assertions remain the same. These xunit facts are probably not referenced by name elsewhere, but I still need to check for any filters or scripts that select tests by the old names. Other test files probably use the same job-number convention, so I'll rename those too for consistency. The check is that the suite still discovers and passes both tests under their new names.